The LED display's RenderTime() shows 00:00 every time it restores a saved time. The saved time is stored as an mm:ss string with a colon, so it never parses as a number. Restoring should show the saved minutes and seconds instead.

Right now the parameterless RenderTime() runs int.TryParse on _savedStates[0] and hands the result to RenderTime(int). A null state gives 0, which is fine. But the saved time string holds a colon, so TryParse always fails and we render 00:00. The existing comment even says so, and that is the bug. I'll split the string on ':' and parse minutes and seconds separately. Then I convert to a total with mm * 60 + ss, since the int overload probably takes total seconds and formats them back as mm:ss. I still need to check that overload to be sure.

I keep the null guard so an empty slot still shows 00:00. A string with no colon would make mmss[1] throw. That is probably acceptable if the writer always produces mm:ss, but I should confirm where the state is saved. A test should pin down that "03:25" renders as 03:25 and that null renders as 00:00.